The attached property registered as "AllowIncrement" on DragIncrement only has accessors named GetDragIncrement/SetDragIncrement. Because the names don't match, the standard Get/Set name lookup (e.g. for XAML attached-property syntax) doesn't find them. The property should be usable by its registered name, and existing callers must keep working.

Right now DragIncrement registers AllowIncrementProperty with RegisterAttached under the name "AllowIncrement". The only static accessors are GetDragIncrement and SetDragIncrement, and both read or write AllowIncrementProperty on a Field. The comment on the property says outright that the name and the accessors don't match. Attached-property resolution in WPF probably looks for Get/Set plus the registered name, so tooling and XAML markup that refer to AllowIncrement probably won't find any accessors.

I could rename the accessors or re-register the property as "DragIncrement". Both would break existing callers, either code that calls GetDragIncrement/SetDragIncrement or anything that depends on the registered name. So I'll add GetAllowIncrement and SetAllowIncrement next to the old pair, all four working on the same DependencyProperty and typed on Field like the existing ones. I'll also rewrite the doc comment to describe this. A test should set the value through one pair and read it back through the other, and confirm the default stays false.